The list, stack and string helper classes used throughout the data-access layer expose their most basic operations through opaque two-letter method names. Counting a list's elements, reading one by index and replacing one are each spelled differently in different places, and reading one element even has two names. That makes every loop over XML children, field names or extension values hard to read and easy to get wrong. I want these common operations to carry plain, self-describing names everywhere they are used, with no change at all to what any query or export produces.

In this file the same few operations on ObjectList appear over and over. The build path loops over FieldNames and FieldValues to write leftover reply tags back when flags is 7 or 8. The parse paths walk the children returned by HN(). The DataExt setter and getter scan DataExtNames, and the Config import lookup scans importTagNames, throwing a 401 QbException when nothing matches. The count call is Kt(). Reading an element is sometimes Ka(i) and sometimes KG(i), and replacing one is Ui(val, num). None of these names says what it does, so a reader has to work out from context that Kt is a length and that Ka and KG both return the element at an index.

The trouble is readability, not behaviour. Two spellings for element access make it look as if Ka and KG might differ. Before I fold both into a single Get(i) I need to confirm on ObjectList itself that they really are the same operation. The call sites here treat them the same way: same index argument, result cast to the expected type. That is probably right, but I should check the class. I also need to confirm that Ui takes the value first and the index second, because the call in the DataExt setter passes val and then num. The new Set has to keep that order, or DataExtValues would silently break.

I am renaming the methods on the list class and updating every caller. The alternatives are adding readable wrapper methods next to the old ones or renaming only in this file. Either would leave two vocabularies side by side, which is the very confusion I am trying to end. The other files that use ObjectList have the same loops: the line-merging code with its debit and credit lists, the node walkers, and the field list's MergeLines and HasLines. They all have to move together or the build fails. The expression parser's ValueStack and StringHelper2 have the same naming problem, so I am renaming push, pop, size, empty-check, message and double-formatting there in the same pass.

The main thing to watch is that Ka is overloaded across types. On QbNode, Ka() returns the node's name, as in child.Ka() compared against "SenderName", and that call is not part of this rename. The same applies to HN, HD, Kc, and the StringUtil helpers Ue and Uo. So I am renaming only members of the list class and leaving node and utility calls alone, even where they sit on the very next line. Members that already have readable names, such as Remove, IndexOf, Add and Clear, stay as they are.

Every loop keeps its existing bounds and conditions. The DataExt search still stops once num is no longer -1. The import lookup still raises its 401 error when num reaches the list size. The export block still runs only for flags 7 and 8. Nothing about control flow should move.

Since this is meant to be a pure rename, tests should pin down that the output stays the same. Round-tripping a DataExt value should work: setting a non-empty value replaces the existing entry, setting an empty one removes it, and lookup stays case-insensitive. An export build with flags 7 or 8 should still append the stored reply tags in order. A Config query for an unknown tag should still fail with 401. Parsing a reply with SenderName and other children should give the same fields as before.